In Pistol's Shoot method, the spawned projectile is held in a variable called just "obj". That name says nothing about what the object is, which makes the firing code harder to read. The variable should be renamed to say it is the projectile, and firing must behave exactly as before.

Shoot calls the base Shoot, then instantiates shootEffect slightly behind shootPoint along its forward axis with identity rotation. It then calls Initialize on the Projectile component of the new object, passing damage cast to int, missChance, 10f, projectileSpeed, element None and PlayerController.lookingPoint. The only problem is the local name "obj", which hides the fact that this instance is the fired projectile. I'm renaming it to projectileObj. That matches the existing comment about firing a projectile and reads clearly next to muzzleFlash further down.

This is purely local. The variable is used only on the Instantiate line and the Initialize line, so both need updating. Spawn position, arguments and the muzzle-flash branch stay exactly as they are, so behaviour does not change. There is nothing new for a test to pin down beyond checking that the code still compiles and that a pistol shot still spawns and initializes a projectile the same way.